In the living-room chest's OpenChest, the local array that holds the candidate loot IDs is named ignoreFreeItems. That name says nothing about what the array holds and misleads readers. Give it a name that matches its contents and the boss-room chest, with no change to loot behaviour.

ChestInLivingRoom.OpenChest calls the base open, then reads livingRoomChestItems from GameStats.m_chooseHeroMenu.m_gameConstants into a local called ignoreFreeItems. It then sets m_lootItem.m_itemID to a random entry picked with UnityEngine.Random.Range over the array's length. The name hints at some filtering of free items, but nothing is ignored or filtered: it is simply the full list of item IDs the chest can give. The boss-room chest has the same shape with a local called weaponIDs, which is also off because the list is general items. I am naming both itemIDs so the two overrides read the same.

I am choosing a pure local rename over pulling the shared random pick into the Chest base class. Doing that would change structure, which is more than this cleanup needs. The existing comment still holds: an empty list throws, and I leave that behaviour as it is. Nothing outside the method refers to the local. A test only needs to confirm that the picked ID still comes from livingRoomChestItems.